Several translated LDRSH instructions in this recompiled routine load their halfword without sign extension. Negative 16-bit fields, such as the value at offset 20 passed to FUN_0203D120 and the value at offset 8 copied into offset 84 of the record, come through as large positive numbers instead of negative ones. That corrupts arguments and stored fields whenever the source value is negative. Every LDRSH in this routine should yield the sign-extended 32-bit value the instruction defines, so that downstream code sees the correct signed quantity.

The comments name each instruction as LDRSH, a signed halfword load, but the C# beside them calls Loads.Halfword. I take that to be the zero-extending accessor. There are four such sites. Two read offset 20 of a pointer into R1 or R0 before FUN_0203D120. One of those parks the value at R13+4 because FUN_0206BF90 may clobber R0-R3. The other two read offset 8 of R2 or R1 and write it to offset 84 of the record R0 points at. Any halfword with bit 15 set comes out as 0x8000 or more, not as a negative int. That changes comparisons and arithmetic in the callee and leaves a wrong word in the record.

The fix is to call Loads.SignedHalfword at each of the four sites, keeping the same address and the same destination register. I should confirm that accessor exists and returns the value sign-extended to 32 bits. Masking or casting inline would also work, but it would break the pattern where every memory access goes through Loads. The Write32 calls afterwards stay as they are. They now just store the sign-extended word, which matches what a real STR would write.

Elsewhere in this file, any other LDRSH or LDRSB still translated with the unsigned helper probably needs the same check, and the translator that produced these calls deserves a look. A test should put a halfword such as 0xFFFF at offset 8 and at offset 20. It should then assert that offset 84 holds 0xFFFFFFFF and that FUN_0203D120 receives -1. A positive value like 0x7FFF should pass through unchanged.